When a stage's progress changes, the change is not saved right away. This covers starting or speeding up a restaurant's build, opening it, and updating its beauty level. If the game closes before the next save, the player can lose that progress. Every one of these changes should be saved as soon as it happens.

The stage object in LevelManager changes state in four places. Build sets build_end to now plus build_time, and Accelerate sets build_end to now. Open sets is_open and enables the stage's piggy recollect. UpdateBeauty copies the beauty item's level into the recollect. None of these saves anything, so the new state lives only in memory until some other save happens to run. The simplest reliable fix is to call SaveManager.instance.Save() at the end of each of these methods, after the state is changed. Putting the save inside the stage methods, not at each caller, means no caller can forget it. I'll also update the class summary so it says each change of progress is saved.

Open and UpdateBeauty also change the recollect, so saving after that mutation captures both. This assumes SaveManager.instance exists whenever these methods run. Test setups should probably build the managers first. A test should change a stage through each method, reload the saved game, and check that the build end, the open flag and the piggy level are all restored.